The inspector for the spatial-parameters audio source has no test coverage. Two behaviours need to be held in place. First, the fast-spatialization toggle is stored per platform. A value set while one build target is active must not leak into another platform's setting when the target changes. Other edits, such as Smooth Doppler and Optimize, must land on the component. Second, edits made in the inspector during play mode must reach the running audio engine, and they must not log exceptions. Both are easy to break quietly, and a regression would only show up on device or as wrong-sounding audio.

The tests for the spatial-parameters source cover the component itself: occluder inspection and the reset coroutine that waits for "QuerySoundSourceResetComplete". Nothing exercises its inspector. The inspector does more than mirror fields. Fast spatialization is kept in three per-platform fields, bFastSpatState_Android, bFastSpatState_Desktop and bFastSpatState_iOS, and rs3d_GetFastSpatialization presumably picks among them by the active build target. So I want a test in this class, and I'll widen the header comment to say it also covers the inspector.

The edit-mode half opens the editor and adds a listener on "Main Camera". It creates the source through the existing Menu helper and sets the active target to Android. Through Answer it turns Fast Spatialization off, Smooth Doppler on and Optimize off, then switches to StandaloneLinux64 and draws the inspector again. The assertions pin the Android flag false, Desktop false, iOS true, and the getter false under the desktop target. That catches both a toggle that writes every platform at once and a redraw that copies one platform's value into another. I also check nNodeCount is 1, theSoundOptions[0].bDopplerDamper is true, and bOptimize is false, so the other controls land on the right fields.

The play-mode half gives the AudioSource a generated one-second clip so the source actually starts. It enters play mode, steps a few frames, and re-finds the component, since the edit-mode reference is probably stale after the transition. Through a fresh inspector it turns fast spatialization on and sets Direct Arrival to -6 dB and Late Tail to 3 dB. It then reads the engine's view via EngineSource into two flags and three gains, expecting 1, 1, -6, 0, 3. That proves the values reached the engine and not just the serialized fields. I still need to confirm what the second flag and the middle gain represent. I also assert bFastSpatState_Desktop became true, because Linux is active. Finally I check UnityHost.theLog has no line starting with "Exception", since an inspector that throws mid-draw could otherwise half-apply its edits silently.